In MenuButtonsCheck, the field that holds the Animator is called selfImage. That name suggests an Image, so anyone reading the menu logic is misled about which component is being driven. Rename it so it says what it holds. The menu's behaviour must stay exactly the same. This fits a wider cleanup of vague or misleading field names in the UI scripts.

The private field selfImage is typed Animator and is filled in Start from GetComponent<Animator>(). It is then used in the click handling and in the other method to call SetBool("OnMenu", ...). The value is false when MenusOpen is false or when GameManager.Exploring is not set, and true otherwise. The only problem is the name, which hints at an Image component. I'll rename it to selfAnimator because that matches its type and its role. Other UI scripts are getting the same kind of cleanup in the same pass, with short names like sb, s and t becoming slider and label.

The field is private and not serialized, so a rename is safe. No inspector value can be lost and no other script can refer to it. I need to update the declaration, the GetComponent assignment in Start, and all three SetBool calls, leaving the conditions and the "OnMenu" parameter exactly as they are. There is no behaviour to test. The check is that the script compiles and that the menu's OnMenu animation still switches as before.